When a linear gauge has a gauge-level Format (for example "N1") and its pointer tooltip Format contains the {value} placeholder (for example "{value} mV"), the pointer tooltip does not display correctly. The placeholder is filled with the raw value. The resulting text, such as "300 mV", is then treated as a bare number to apply the gauge Format, and it is not one. The tooltip should show the value in the gauge Format inside the template, for example "300.0 mV", so that the two settings work together.

Today the pointer value text is built in one of three ways. With no tooltip Format it is the invariant-culture string of CurrentValue. With a tooltip Format that lacks {value}, that string is used as a .NET numeric format. With {value}, the placeholder is replaced by the invariant-culture string of CurrentValue, so the gauge Format is ignored at that step. After the tooltip event is raised, any non-empty gauge Format makes the code run Convert.ToDouble on pointerTooltipArgs.Content and pass the result through TextFormatter. With a placeholder template the content is something like "300 mV". That is not numeric text, so the conversion cannot succeed, and the tooltip probably fails to render at all.

The fix has two parts. When the template has {value} and the gauge Format is set, I fill the placeholder with TextFormatter(string.Empty, CurrentValue, parent.Format), the same helper the post-event path already uses, so the number is formatted once, inside the template. Then I skip the parse-and-reformat step after the event whenever the tooltip Format contains {value}, because the value is already formatted in the text. I considered removing or loosening the post-event conversion instead, for example parsing only a leading number. But a host handler may replace the content, and the parse-back behaviour is still needed when there is no placeholder. Narrowing its condition keeps that path exactly as it is.

Some edge cases need care. The null-conditional chain on CurrentValue needs a `?? 0` to supply a double to TextFormatter. If AxisRender or Helper is null, Replace receives null, which probably removes the placeholder instead of failing. The post-event check uses `Contains(...) != true` so that a null tooltip Format still goes down the old numeric path. When there is no gauge Format, the placeholder path still uses the invariant-culture string unchanged. A host that edits the content of a placeholder tooltip now has its text shown as given rather than parsed. I am also updating the explanatory comments at both spots.

A test should render a vertical gauge with gauge Format "N1" and a pointer value of 300, with the tooltip Format probably set to "{value} mV" by the shared content helper. It should trigger the tooltip on the marker pointer and assert that the tooltip text element reads exactly "300.0 mV". That pins down both the formatting inside the template and the absence of a second formatting pass.